The Personnel test application's Modules menu has no way to open the company-to-accident-insurance-fund assignment ("Berufsgenossenschaften") form. Add a menu entry for it alongside Self Service, Austritt and eAU, so the new module can be opened and tried out like the others.

The menu setup in this form fills the Modules drop-down with one entry per document form: Self Service, Austritt and eAU. Each entry is added with DropDownItems.Add and a delegate that calls OpenDocument on a new instance of that form. The form for assigning companies to accident insurance funds, TVAssignmentPCompanyAccidentInsuranceFundForm, now exists together with its controller, but nothing in this host opens it. I add one more entry labelled "Berufsgenossenschaften" in the same pattern, placed after eAU. I also add a using for the VAssignmentPCompanyAccidentInsuranceFund namespace, as the other modules do. There is no reason to build a separate launcher, because OpenDocument already handles the document lifecycle.

The project reference to the module assembly probably has to be added as well. A test should check that the menu item opens the form without error. The form's resource manager line, which moves to ComponentModel, has to compile first.